The sale-bill member of the BillType enum is being renamed, and every reference to the old name has to follow it. Otherwise the project stops compiling. That includes the payment-bill loader, which opens its database context under the sale-bill key. The loader's behaviour must stay exactly as it is today.

The payment-bill load method opens its context with DbContextFacotry.Create(nameof(BillType.SaleBill)). The comment there notes that this uses the SaleBill key even though the method loads a payment bill. Every query in the method then runs on that connection, starting with the Web_Stat_ArApBillIndexDraftQuery stored procedure. The SaleBill member is going away under its current name, so this reference has to move to SALE_VCHTYPE. The same is true in the print list, the cargo and unit lookups, the sale-bill posting checks, the draft cleanup and the batch-posting switches.

One subtlety is that nameof yields the member's identifier. After the rename, the string passed to Create becomes "SALE_VCHTYPE" where it used to be "SaleBill". I still need to confirm that the factory resolves the same connection for the new key, or does not depend on the name at all. A literal "SaleBill" would keep the old key, but it would hide the tie to the enum. A test should load an existing payment bill and check that it still returns the draft index row.